When resuming drawing on the current edit, the Mask filter case leaves its edit marked as not found, so local history gets finished even though drawing continues. The other case also always begins effect-mask drawing with mask ID 0, whatever tab or brush mask is active. Drawing should resume on the right target, with history kept open.

In the switch over FilterType, the Mask case checks that edit matches _lastEditId and calls composer.BeginDrawingForEffectMask(edit.Id, layer.Id, 0). However, it never sets isEditFound, so the code below the switch finishes local history anyway. The existing comment even says so. That splits one drawing session into separate history entries. The fix is to set isEditFound = true inside that matched branch, the same as the other cases do, and to update the comment.

The next case also hardcodes mask ID 0. I want it to follow the instrument state. When instrumentModel.IsMaskTab is set, it should call BeginDrawingForEdit(edit.Id, layer.Id). Otherwise it should call BeginDrawingForEffectMask with instrumentModel.BrushSettings.EffectMaskID. I still need to check that BrushSettings is never null at this point.

Tests should cover two things. Resuming a Mask edit must not finish local history. The other case must pick the draw target from IsMaskTab and EffectMaskID.